The CAN Studio window does not build. When it restores its docked panels (the studio navigation tree, the editor, the traffic view, the transmit view and the trace view), it reads each saved dock state with a default that refers to dock-state names that no longer exist. The same kind of stale reference breaks other views as well. The project needs to compile again. Each panel should still come up floating when nothing has been saved, and saved sizes and states should keep restoring as they did before.

At present, SetWindowStates restores five CAN Studio panels: DockCanStudioNav, DockCanEditor, DockCanTraffic, DockCanTransmit and DockCanTrace. For each one it calls DockingManager.SetState with a value from AppConfig.Read under the "Views" section, keyed by the panel's Name plus "State". The fallback it passes is DockStates.Floating. After that it sets a docked width of 300 for the navigation panel and docked heights of 400 for the editor and 200 for the other three. The build fails because DockStates.Floating no longer resolves. The docking API in use takes DockState, and the tuning view already compares against DockState.AutoHidden. The matching member for floating is DockState.Float.

The smallest correct fix is to pass DockState.Float as the default. That keeps the current behaviour: a panel with no saved state still opens floating. I would rather not add a mapping layer that translates the old names, because nothing except these defaults refers to them. The tuning window needs the same rename, from DockStates.Docked to DockState.Dock. The other compile breaks probably come from the same cause, stale enum members and a missing Factory qualifier on Dialogs, and I'll fix those where they turn up.

One edge case needs a look. Dock states that were saved earlier are read back through AppConfig.Read with the type of the default. If they were stored as enum names, a value written under the old type might not parse, so I should check that AppConfig.Read falls back to the default when parsing fails. A test should confirm that with an empty config each panel starts floating at the stated sizes, and that a saved Dock state survives a restart.